On the challenge screen, the costume picture for a replay comes out wrong. A replay with driver 0 (Faily) shows a generic costume preview, and any other driver shows a driver preview instead of a costume. The costume should be drawn on the body of the replay's driver, so players see what was actually worn.

In ChallengeScreen the costume sprite is rendered from replay.costumeID. The preview type is picked from replay.driverID: zero gives ItemPreviewSystem.ItemType.Costume, and anything else gives ItemType.Driver. The comment describes this, but it doesn't match what the screen needs. For non-zero drivers, the Driver type probably renders a driver portrait indexed by the costume's index, so it shows the wrong thing. What we want is the costume preview that fits the driver's body. Driver 0 is Faily, who takes the male costume preview, and every other driver takes the female one.

I'll keep the existing branch on driverID == 0 and map it to MaleCostume and FemaleCostume, then update the comment to match. That is simpler than passing driverID into the preview system, which is called with only a preview type and an index. ItemPreviewSystem has to expose those two preview types. Whether it still needs the plain Costume and Driver types, and who else calls them, needs a look. A test should pin down that driverID 0 requests MaleCostume and any other ID requests FemaleCostume, each with costume.index.